On Mono, opening Print Preview from the firmette preview dialog and then pressing Print does not send anything to the printer. The document seems to print into another preview instead, so users who check the layout first never get paper and see no error. After a preview, printing should produce a real job on the printer, as it does when no preview was opened first. We also want a regression test proving that the Print button queues exactly one new printer job after a preview.

Today btnPrintPreview_Click just calls printPreviewDialog1.ShowDialog() on printDocument1. On Mono the preview dialog swaps in its own preview controller on the document and never puts the old one back. So when btnPrint later calls Print, it renders into a preview again and CUPS never gets a job. The same pattern is in the btnPreview_Click handlers of the other forms. The fix I prefer is to save printDocument1.PrintController before ShowDialog and restore it afterwards in each handler. Building a fresh PrintDocument or forcing a StandardPrintController would change behaviour on .NET, whereas restoring the saved controller is harmless there.

The test needs an observable effect on the printer. I'll ask CUPS with `lpstat -W all -o`, take the job number from the first field of each line (the part after the last dash), and use the highest, or 0 if there are none. The test opens the panel and clicks printToolStripButton to get PreviewFirmetteDialog. It then opens the print preview, refreshing its PrintPreviewControl so the pages actually render, and records the last job number. It presses btnPrint, clicks AcceptButton on the newest form, and asserts the job number has risen by exactly one. The print dialog has no specific type to wait on, so I match on Form.

For that, WhenShown must pick the newest form of type T, not the first. Mono also keeps a hidden preview status window in OpenForms. So RunProgram should look for the last visible form rather than OpenForms[0], or it could report or close the wrong window.